Several scripts in the DalteNo namespace still use placeholder local names such as num, num1, vector, temp, condition1 and textValue. These names say nothing about what the variables hold, so the code is harder to read and review than it needs to be. The locals should get names that describe their content: the fuse-pulse pitch, the selected fuze time, the touchpad axes, the previous state. Behaviour must not change at all.

In the grenade fuse code, the tick branch lerps between PitchStart and PitchEnd using lerpFactor and stores the result in num, which then feeds both components of the pitch Vector2 passed to SM.PlayCoreSoundOverrides. I'll call that local pitch. Further down, when m_isLeverReleased is false, the value taken from FuzeTimes[FuzeTimeIndex] is called textValue. That name is misleading. The value is a time in seconds, and it sets DefaultFuse.x and .y, m_startFuseTime and m_fuseTime. It only becomes text at the end, through ToString("F1") plus "s". So fuzeTime fits better. The same treatment goes to the other scripts. The touchpad arming check gets touchpadAxes, buttonPressed and touchpadPressed. The fuel warning gets fuelFraction, and its example comment needs updating to match. The chamber slide and latch code get localHandPos, angle, prevState and dis_toRotMin/Max.

This is a rename only. Expressions, comparisons and call arguments stay exactly as they are. In the chamber slide I can fold the single-use b straight into m_tarZ, because the clamp is identical. I'm not extracting helpers or touching logic, since that would widen the review for no gain. No new names may shadow fields in these classes. A behavioural test would show nothing new, so compiling cleanly and checking that the fuze label still reads, for example, "3.0s" for a 3-second entry is enough.